When a sample or recent project is opened from this window, the project currently open in the main window is closed without any prompt, and unsaved edits are lost. The user should be offered a chance to save first. Choosing Cancel should leave the current project open and untouched.

This window opens a sample or an existing project file by casting Owner to MainWindow and calling DoCloseProject, then DoOpenProject. Nothing on that path asks about unsaved changes, so pending edits are dropped silently. MainWindow already has ConfirmSaveChanges, which its closing handler uses and which returns a MessageBoxResult. That method is private, though, so the first step is to make it public. Then, in both open paths here, I call it before DoCloseProject and return early on Cancel. Yes and No both go ahead with the close and open.

The prompt has to come while the old project is still open, or there would be nothing left to save. On Cancel I return without opening anything. Whether this window should close in that case still needs a check. The existing-project path's file-existence check should probably stay ahead of the prompt, so the user is never asked about a file that isn't there.

Tests should cover three cases. With unsaved edits, Cancel keeps the current project loaded. Yes saves and then opens the file. With no changes, the file opens with no prompt.